The player panel at the top of the main menu does not currently declare the state it uses. The rest of the panel needs the money, experience, premium, identity, config, profile, time, GUI and notification services. It also needs its serialized buttons, texts, images, sprites and colours, plus an "initialized" flag. Without these declarations the main menu cannot be built or wired up. The panel should declare all of them, so that the main menu and its new tests work end to end.

UiPlayerPanel is a partial class. The doc comment I keep describes its contract: dependencies are injected first, then an initialized flag is set, and SetPanelInfo returns early until that flag is set. The members that contract relies on are not declared in this part of the class. That probably also holds for the other main-menu classes I am touching, which are UiMainScreenController, UiEventScreen and UIMainMenuButtonsAttention. The fix is to declare them alongside the comment. The services go in as [Dependency] fields: MoneyModule, ExperienceModule, PremiumModule, PlayerIdentity, the client Config, SubmarinesPlayerProfileClient, SharedTime, Gui and NotificationGui. The scene references go in as [SerializeField] fields: the buy, profile and premium buttons, the UiPlayerInfoItem, the money and experience texts, the progress bar, the battle and premium images and sprites, and the two colours. The plain bool initialized goes in last. I use [Dependency] to match the sibling classes rather than the [Inject] style that UiMainScreenController also carries. The container's BuildUp, which UiEventScreen calls in Awake, presumably fills these.

One edge case is the field names themselves. The serialized names must match what the prefab already stores, so I keep _battleButtonImag exactly as it is, despite the odd spelling. Renaming it would probably drop the reference silently. The early return in SetPanelInfo depends on initialized being false until injection is done, so I leave that field unserialized and defaulting to false. The new MainMenuTests exercise the main screen through button taps and pop-ups. Passing them is the check that every declared reference resolves and the panel comes up without errors.